When a trend record page fails partway through drawing, the error is silently swallowed. The user gets a half-drawn preview or printout with no warning, and later pages may be laid out wrongly. Drawing failures should surface to the caller, and the next print or preview should start cleanly from page 1.

Right now most of the body of the drawing routine sits inside a try with an empty catch. Any failure just stops drawing where it is. That includes the DivideByZeroException from the integer division by m_intEachContinueDrugHeight when it is zero. The page is left partly painted, and m_intCurrentPageHeight never gets the height assigned at the end of the block. The caller can't tell anything went wrong, so pagination carries on from a stale height. I'm changing the catch to rethrow. I'm not just deleting the try because I want to keep the structure and make the propagation explicit. I'm also updating the comments that describe the exception as absorbed.

Once exceptions escape, the print tool's page handlers that call m_mthToPaint need to react. Each of the three handlers will wrap the call, reset m_intCurPageIndex to -1 and rethrow, so the next pass starts again at page 1. A test should set m_intEachContinueDrugHeight to zero and assert two things: the exception reaches the print handler, and the page index is back at the start afterward.